Board generation sometimes hangs or gives up on word lists that should fit. When a deeper placement fails, the letters it wrote stay in the grid, so the next spots tried for that word see a board that is no longer clean. Once every starting index in a large dictionary has been used, picking a subset loops forever. Levels whose grid comes from a file queue no word count, unlike normal levels. The subset size also ignores the computed combination estimate. Generation should finish reliably and behave the same for both kinds of level.

In `boardGenerator`, each candidate spot for a word is tried by calling itself for the next index with `writeInBoardAux(boardAux, dir, x, y, word)`. That call probably writes straight into `boardAux` and returns it. The comment already says a failed deeper call leaves the loop free to try the next spot. But nothing undoes the write, so every later spot for this word, and every sibling branch, works on a grid that still holds letters from placements that were dropped. That explains lists that fail for no good reason. I will clone `boardAux` before the recursive call and copy the clone back with `Array.Copy` when the call returns false. On success the grid stays as it is. Copying is simpler than an undo that tracks cells, and it does not depend on how `writeInBoardAux` handles cells shared by crossing words.

In `getSubsetOfDictionary`, the loop keeps drawing `initial` while `listOfUsedStartingIndexes` contains it. After every index from 0 to the dictionary size minus one has been used, no draw can ever pass, and the loop never ends. I will keep the redraw only while some unused index remains. After that, any start is accepted. The check needs `System.Linq`. A plain attempt cap is another option, but it could quit early even though free indexes still exist, so I prefer the explicit check. The slice size currently comes from `numOfWordsFromDictionary`. The intended size is the one `calculateNumberOfCombinations` allows, which is kept in `estimatedNumberOfCombinationsForDictionary`. So the wrap test, both `GetRange` calls and the non-wrapping branch should all use that value. The wrap test is `>=`, so a slice that ends exactly at the last word goes through the union branch, and its second range has length zero. That is harmless. The branch that returns the whole list when it yields fewer than 2500 combinations stays unchanged. The doc comment needs updating to match.

`boardGeneratorInitFromFile` says it queues no word count. Callers that read `multiBoardConfig` probably expect one entry per board, as `boardGeneratorInit` provides, so file-based levels go out of step. I will add `level.getNumberOfWordsToFind()` there and reword the summary. The code that later removes entries from `multiBoardConfig` still needs a check that it does not now remove one entry too many.

The same grid-restore fix belongs in the simulator's copy of `boardGenerator`. That copy also should return false when the placement fails, instead of retrying the same words. Callers elsewhere should stop recursing when nothing can succeed. Those are companion edits, and they follow from the placement now trying every spot on a clean grid.

Tests should cover three things. First, a word list where the first spot for an early word leads to a dead end and a later spot succeeds. The final grid must not contain stray letters, and after a full failure the grid should match its starting state. Second, `getSubsetOfDictionary` should still return after every starting index has been used, and the result length should equal the estimate, including a wrapping case. Third, `boardGeneratorInitFromFile` should add exactly one entry, equal to the level's word count.